The D06 form tests have useful helpers for driving the screen the way a user does. They can type into a grid cell, act on a dialog and press its OK, and open an order with F8 or F9 plus its number. These helpers are locked inside D06FormTests, so other test classes in the project cannot use them. New UI tests for related screens need these same user actions. Today they would have to copy the code, and the copies would drift apart.

Cell, OnDialog and Open in D06FormTests are all Private Shared, so only that class can call them. Cell shows the grid editor at a row and column through the form's ShowEditor. It then finds the editor control by name and sets its Text or Value, depending on whether the value is a String. OnDialog starts a 50 ms timer that polls Application.OpenForms for a visible form with the given name, then runs the given action on it and presses OK. Open clicks the function key, then fills txtJyuNo with the order number looked up from D06_JYU_HD by JDATA_NO and marks the box Modified. None of these depend on state kept in D06FormTests. They work through the Form passed in, Application.OpenForms, the shared Ui helpers and the [Call] and Val helpers, so they can be reused as they are.

I am raising them from Private to Friend. That gives other classes in the same test assembly access without putting them in any public surface. I am not moving them into a separate helper class, because that would churn this file and its callers for little gain. Raising them to Public is also not needed, since only tests in the same assembly use them. Other classes would call them as D06FormTests.Cell and so on.

Their behaviour stays the same, so the existing D06 tests should pass unchanged, and that is the check. Helpers in this file that stay Private, such as [Call], are reached only through these three and are not exposed. The new tests that call them probably live in other files and still need writing. They will show whether the signatures fit other forms and whether editor names other than D06's work.